With real-time monitoring on, a monitor tick that finds no new lines in the log still closes any detail tab the user has open. Lines picked up by later ticks also get the wrong file position and line number, so View Log shows the wrong place and hits and misses sort out of order. Quiet ticks should leave the view alone, and appended lines should keep their true place in the file.

RunParser starts every run with curpos at 0 and numbers lines from a local count that also starts at 0. The first run reads from the start of the file, so that works. A monitor tick resumes the same LogReader partway through the file, though, so the first new line is recorded at position 0 and line 0. I will seed curpos from m_sr.Position. I also need a line base field that is reset to 0 when a log is opened and advanced by the number of lines each run reads, so ParseLine gets m_linebase + lines. Re-counting lines by rescanning the file would work but costs a full read on every tick. Separately, the loop that strips detail tabs runs unconditionally. Gating it on done ties it to the grid rebuild, so an empty tick keeps the tab. Because OnProgress calls DoEvents, a tick could re-enter RunParser. MonitorTimer_Tick should disable the timer first and leave RunParser to restart it.

The monitor test should select the Tester row, double-click it, fire an empty tick, and assert that the Tester tab is still selected. It should then record the file length, append one line, tick, and check that the last Hit has that length as FilePos and FileLine 22.